The play-state methods that record gameplay choices and outcomes still throw "not implemented". Choosing an event, picking a plane, finishing a run and drawing random values all fail, so nothing reaches the player's saved profile. The wanted behaviour has several parts. A chosen plane is remembered per league when a league is active. A finished run is stored, and its stars are saved to the profile. A quit run is stored but earns no stars. Random ranges return usable values.

In PlayState, SetActiveEvent, SetActiveVehicle, SetEventResult and RandomRange all throw NotImplementedException. The profile layer is now backed by PlayerPrefs, and its SetCurrentVehicle and SetEventResult persist per-league data. So each method here mostly needs to record state and pass it on. SetActiveEvent just assigns activeEvent. SetActiveVehicle assigns activeVehicle and calls ProfileManager.SetCurrentVehicle only when activeLeague is not null, because there is no league to key the save on otherwise. I keep the last result in a new eventResult field so the EventOver menu can read it.

For the stars I round normal times 3, which maps 1, 0.66, 0.33 and 0 to 3, 2, 1 and 0. Truncating would turn 0.66 into 1 star, so rounding is the right choice. A run with wasQuit set is kept in eventResult but not passed to the profile. That way a quit never marks the event as played. Keeping the best star count across repeated runs is probably handled inside ProfileManager, which still needs a look. RandomRange scales random.NextDouble into the range from min to max.

Tests should check four things. A 0.66 result reads back as two stars after a restart. A quit run leaves the event unplayed with a null result. A 1 followed by a 0.33 still totals 3. The vehicle set during an active league survives a restart.